Several public names in the servo PC control tool are misspelled. The register-count property on the communication cell is `RwRegstersNumber`, the field on the warning form's event args is `rwRegstersNumber`, the flag that tracks whether the warning window is open is `WarninglIsLoad`, and the timeout delegate is `ServoPcControlResponeOverTimeMessage`. These names show up in every module that builds a Modbus request and in the tests, so every new caller has to copy the typos. They should be spelled correctly throughout the code base, and communication behaviour should not change.

The warning form fills in `mainForm.CommunicationCell` before each exchange. For the clear-error write it sets the count to 1. For reading old error records it sets 3, and for the fallback read at 2055 it sets 16. For the periodic read at 2020 it sets 12. When a reply arrives, it copies `ReturnRegistersCount` into `InformationEventArgs.rwRegstersNumber`. When the form closes, it clears `mainForm.WarninglIsLoad` and unsubscribes from the static events. All of this works. The only problem is the spelling of the names, which leaks into every module that talks to the drive.

The fix is a plain rename in the file that declares each name, plus every use of it. The `RwRegstersNumber` property on the cell class becomes `RwRegistersNumber`. Its backing field is already called `registersNumber`, so that stays as it is. `WarninglIsLoad` on the main form becomes `WarningIsLoad`. The delegate type becomes `ServoPcControlResponseOverTimeMessage`, which finally matches the event `ServoPcControlResponseOverTimeMessageEven` that was already spelled correctly. I could keep the old names as obsolete aliases that forward to the new ones. But these are members of a WinForms application, not a published library, and an alias for a delegate type is not really possible in C#. A clean rename that the compiler checks is simpler and leaves nothing stale behind.

Everything that uses these names has to change at the same time or the build breaks. That includes the warning form, the monitor form (both the `+=` and `-=` constructions of the delegate), the parameter module, and the scope module that copies `RwRegstersNumber` from its send info. That copy means the scope's own send-information type probably has the same misspelled property, so I need to rename that too and check it. The test helper that declares a timeout lambda of the delegate type also changes. The `InformationEventArgs` field is nested in the warning form, but its consumers inside that form, and anything that reads `rwRegstersNumber`, still need a search.

There are two edge cases. First, the designer may have serialized these property names. `RwRegistersNumber` carries a `Description` attribute, so it shows up in the property grid, and designer files or resources could hold the old string. A search for "Regsters", "Warningl" and "Respone" should find any leftovers, including ones in reflection or string-based lookups the compiler would not catch. Second, the `-=` unsubscription in the monitor form builds a new delegate instance. It only detaches correctly because delegate equality compares the target and method, and the rename does not change that.

For tests, a successful compile already proves most of this. The existing read helper in the test project should still subscribe with the renamed delegate type, send a `Read_03` with the requested count, and get the expected register values back. It should also still fall back through the timeout handler. One extra check would be that opening the warning menu sets `WarningIsLoad` and closing the form clears it, so the exchange loop stops polling for warnings.